Stiffener flexure results are still read and written through `DesignState.PercentsA`, an alias that only forwards to `StiffenerFlexureRatio`. The name says nothing about what the array holds, and it makes the stiffener results harder to follow next to the other Stiffener* fields. The goal is for every use to go through the descriptive field and for the alias to go away. The allocation, reset, design output, result queries and saved-file layout should all behave exactly as they do today.

In this file, `PercentsA` shows up in three places. It is allocated with size `StiffenerCount + 1` next to the other stiffener flexure arrays. It is zeroed in the per-stiffener reset loop. After the vertical design it is filled with `SectionDesigner.Selected * 100.0` cast to float. In `DesignState`, the property `PercentsA` just gets and sets `StiffenerFlexureRatio`, so both names already point at the same array. The only thing wrong is readability: the ratio sits among `StiffenerFlexureArea`, `StiffenerFlexureCombination` and `StiffenerMoment2/3`, and its name gives no hint that it belongs with them.

I'm removing the alias rather than keeping it as a shim. A shim would let the vague name creep back in, and I only need it gone if every caller moves over. The other callers I know of are in the result accessor that returns `ratio`, the array read-back during load, and the argument list used when saving. All three must switch at the same time, or the build breaks once the property is deleted. I should still search the whole project for any remaining `PercentsA` references before removing it. Nearby aliases such as `MatrixG` and `MatrixH` have the same shape, but I'm leaving them alone to keep this change focused.

The file layout stays the same: the array is still read and written at the same position, between `StiffenerFlexureArea` and `StiffenerFlexureCombination`, so existing saved files should still load. A test should run a stiffener design, check that the queried ratio equals `Selected * 100`, and confirm that saving then loading keeps the values.